Scene02GameData is harder to read than it should be: it walks the dino settings dictionary with a hand-driven enumerator, and GetDamage keeps a pointless temporary. Other game-data classes are getting the same tidy-up. The aim is plainer, idiomatic code with behaviour left exactly as it is.

Scene02GameData fills numberList by taking a Dictionary<int, DinoSetting.Dino>.Enumerator from setting and looping on MoveNext, reading e.Current by hand. Each entry's Value.index is checked against indexList[0] and indexList[1] in turn. Because the two sides are checked separately, a shared index sets both numbers. A foreach over KeyValuePair<int, DinoSetting.Dino> walks the same entries in the same order, so I can swap it in and keep the loop body and the two separate checks untouched. I keep the variable name current so the body does not change. GetDamage maps _player to 0 or 1 and copies dinoList[player].damage into a local before returning it. Returning the field directly gives the same value.

This is tidy-up work that matches the renames and loop clean-ups going into DinoData and Scene01, with no change in behaviour intended. A test should still show that matching player and enemy indices both resolve to the same key. It should also show that GetDamage(true) and GetDamage(false) return the damage of dinoList[0] and dinoList[1].